When the program is started with a valid encrypted vehicle argument but no browser can be launched (no WebView2 runtime in the configured folder and no WebView2Setup.exe beside it), it should not sit there forever. It should finish on its own and exit with code 0, so that callers and automated runs are not left with a stuck process.

The program probably reaches its main window and then gets stuck when browser creation fails. A hidden or half-built form keeps the message loop alive, so the process never exits. The product fix belongs in the startup and browser-initialisation path, which still needs a look: once no browser can be started and there is no installer to fall back on, the program must close its window and return normally. The in-process test above only checks whether a window appears, and it cannot tell whether the whole process ends. So this behaviour has to be pinned down from outside.

The new test starts HistPojazdN.exe under mono with an argument built by Encrypt. It sets WEBVIEW2_BROWSER_EXECUTABLE_FOLDER to the test's own base directory, which holds neither a browser nor WebView2Setup.exe. It also points HOME at a fresh temp folder, because the window bounds are saved to a registry under the home directory and the test must not touch the real one. The folder is deleted in a finally block. The test waits up to 60000 ms and kills the process on timeout so a hang cannot stall the suite. It then asserts that the process ended and that its exit code is 0.